When the filters are enabled with a gap in the chain, the check does not work properly. An example is Coarse and Selective 1 on with Fine off. After check settings are exported, no check windows are derived. The retrigger and the check counters also seem to read the wrong filter stage.

The check should always use the filter that is actually last in the processing chain, whichever slot it sits in. That way, overlapped recordings give the right weights. A selection the user drags afterwards should also stay as the measuring window.

Three places ask which filter is the last one, and all of them call LastVisibleFilter(). The first is where the check counters are set up from the check mode (filter_ord). The second is where settings are derived from checksettings: nothing happens unless f > 0. The third is Retrigger, which only runs when f >= 0.

LastVisibleFilter() probably returns the slot of the last enabled filter control. When every filter up to that one is on, the slot matches the stage in the chain. When Fine is off and Selective 1 is on, the slot is 3 but the stage is 2. Indexing the filtered data by slot then looks for a stage that does not exist. The symptom that fits is that _TimeSelection stays null after the export.

I could change what LastVisibleFilter() returns. But its name and likely callers are about what is visible in the UI, where the slot may be the right answer. So I would rather have a separate LastFilterInChain() that counts enabled stages, and switch these three call sites to it. I still need to check the other callers of LastVisibleFilter() to see which answer each one really wants. The existing guards should keep their meaning. With no filters on, the result should still be negative, so Retrigger does nothing. With only the first filter on, the result should be 0, so nothing is derived.

For the test, I extend the overlap case. It enables uFilter1 and uFilter3 with FilterValue 10 and leaves uFilter2 off. After ExportCheckSettings, it asserts that _TimeSelection is not null. The overlap should still give three Weight series, and each result should fall in its range. It then ticks uchkSelection and drags from 1.3 to 1.7, and expects lblSelectionDeltaX between 0.35 and 0.45, so the manual window is not overwritten.

Separately, several tests pass "--control", "rate 400". The Rate == 100 assertion still describes 400 Hz nominal on 4 channels, and the exported rate in another test moves from 10 to 100. So those tests probably no longer need to force the rate, and the argument can go.